The range slider, like several other parts of the app, calls methods on the slicer whose names are long hex strings. Nobody reading the slider can tell what its status-icon condition, tap handling, layer-height labels or thickness track actually check. This makes the code hard to review and easy to break.

Give these slicer methods names that say what they do, consistently everywhere they are used, with no change in behaviour. The slider should still reserve and draw its status area, react to taps, label thumbs and build its track image exactly as it does now.

Right now RangeSlider asks SceneState.GetSlicer() a few questions through members with opaque names. One decides whether the slicer's results are stale. It gates the extra hit area in GetBottomMargin and the icon drawing block, and the comment there says both use the same condition. Another says whether any layers exist, and the tap branch and icon choice depend on it. A third returns the Segment2 for an index, which the thumb labels use to read GetTop(). A fourth builds the track bitmap from a width, a height and a background colour. The logic is readable, but the names give no clue to what each call means.

From how they are used, I can name them with fair confidence. The negated check that hides the status area reads as "outdated", so it becomes GetOutdated. The check that must hold before a tap fires becomes HasLayers. The index lookup becomes GetLayerAt. The bitmap builder becomes CreateThicknessBitmap, matching LayerThicknessCache, which declares that method. The slicer is probably that cache type, but I still need to confirm it. Other callers fix the rest of the vocabulary. The G-code template reads LayerThickness and an exposure time per layer. The support generator reads SliceLevel from layer 0. The preview builder wants a slice count. The exporter branches on whether layers are uniform.

I am renaming rather than adding wrapper methods with good names over the old ones. Wrappers would leave two names for each operation, and the slider's repeated calls would still mix styles. A plain rename keeps one name per member, and the compiler finds every call site. Every caller has to change together: the slider, SceneState, SupportGenerator, AlignToSliceCommand, GcodeTemplate, SlaGCodeExporter, PreviewBuilder and PrintSetupPanel. The same pass also renames the error logger's ShowError and ShowInfo, OptionRow.ShowWindow, and the preview box's SetBitmap and GetBoxWidth. Any reflection or string-based lookups of these members would not be caught by the compiler, so I need to search for those before finishing.

The edge cases are the existing conditions, and I must keep them exactly. GetBottomMargin and the draw path both test for a non-null slicer and not outdated. The tap branch does not null-check the slicer, and I am not changing that. The label code still checks IsValidIndex and a non-null segment before reading GetTop. The track bitmap height is still at least 100.

For tests, since behaviour should not move, I want checks that pin it down. The bottom margin should grow only when a slicer exists and is not outdated. A tap inside the slider should raise Tapped only when the slicer has layers and is not outdated. Thumb labels should show the top of the segment at the lower or upper index. Beyond that, a clean build across the project is the main proof that no call site was missed.